The AI controller's crossing and volume logic no longer fits the current airspace and radio-state model. Direct crossing requests to a Tower or Approach are accepted in the wrong span of radio states. The search for controlled volumes on the path ahead also counts FIS and FIR sectors, ignores the aerodrome it is asked about, and judges level with a rough band that gets AGL floors and unit conversion wrong. It also fails when no airspace source is configured. Crossings should be offered only where they make sense, and the file should build against the reworked call and logging signatures.

The crossing-request handler gates on `life.State` through a range over `RadioState`: everything from `InboundTerminal` through `Holding`, plus `FisChange`. The comment already warns that this depends on the enum's declared order. The states a pilot is in when a direct crossing request to TWR or APP makes sense are the FIS-side ones, from `FisInitial` through `Inside`, plus `FisChange`. I am moving the window there and keeping the comment in step, so the order dependency stays documented. I also need a small check inside the method for whether a named crossing is usable: a crossing volume must be set (`life.CrossingKey`), and the key must name the called unit or one of the same aerodrome (`SameUnitOrAerodrome` against `com1.Key`). I'll add it as a local function at the end of the method. Its name, `FingerprintNames`, is not very descriptive, so the comment has to carry the meaning.

`CrossedVolumes` has several faults. It filters on `a.Type` being CTR, TMA, FIS or FIR, although callers want controlled volumes: the arrival and warning logic elsewhere talks about CTR/TMA. It takes an `icao` argument and never uses it. Its level test converts the floor with `a.CeilingUnit`, which is simply wrong for any volume whose floor and ceiling units differ. It also applies a fixed ±200 ft band once, up front, so an AGL floor is never compared to height above ground. I'll select volumes by the type prefix of `UnitKey` via `Regions.Split`, keeping only CTR and TMA. When `icao` is given, I'll restrict to that aerodrome's volumes; when it is null, every CTR/TMA stays eligible. The level check moves into the per-sample loop as `ContainsAltitude(alt, Math.Max(0, alt - groundFt), st.QnhHpa)`, so the airspace itself decides how to read its floor and ceiling. One limit remains: `groundFt` is taken at the current position, not along the path. That matches what the method already did, and I'm not widening the scope here.

The `untilExitOf` lookup compared against `a.Key`, while `found` and the rest of the method speak `UnitKey`. I'll match on `UnitKey` instead. I'll also replace the `AirspaceEvents.PointIn` call with a plain `FirstOrDefault(v => v.ContainsPoint(...))`, which drops the `Cast<Airspace>()` and the dependency. The stop rule does not change: an inside sample must be followed by an outside one, and a path that never enters the volume never stops early.

Airspace access throughout goes through `_s.Airspaces?.Invoke() ?? []`. That covers `CrossedVolumes`, its until list, and the FIS lookup that finds the unit for a position. A setup without an airspace source then yields no volumes instead of throwing. `CrossedVolumes` already returns early on an empty list, and the FIS lookup simply finds no hit. This is probably how a sibling helper that predicts the departure exit reads it too, so the pattern stays uniform.

Elsewhere the shared helpers have been reshaped, and this file has to follow. `Build` now takes `kindOverride:` and `feedback:` where it took `intent:` and `feedbackNote:`, so the say-again fallback needs both calls renamed. The usings for `Agents` and `Procedures` are no longer referenced here and go. The `Log.Write` call at the end of that method still needs a look, since its named arguments changed to `note:` and `llm:` in other callers. Anything else that reads `Airspaces()` as a method or uses `AirspaceEvents` probably needs the same treatment.

Tests should pin down several things. A crossing request is accepted in a state inside the new range and in `FisChange`, and rejected just outside the range. `CrossedVolumes` skips FIS and FIR sectors. It honours `icao`, and returns all CTR/TMA when `icao` is null. It excludes a volume whose AGL floor lies above the aircraft's height above ground. It stops after exiting `untilExitOf`, matched by unit key. Finally, a null airspace source returns an empty list rather than failing.